The Flight controllers still import the old OBVATOSessionHelper namespace and carry a pile of using directives nothing uses. The project is moving to the STP-named session helper, so this file should import STPSessionHelper instead and drop the dead imports.

Right now this Flight controller imports OBVATOSessionHelper along with OBVATOCommon, TalviNex.SabreWebservices.Air, ObbeMex.Air.TravelPort, VALDEDOR.BOB, ZentaVik.Utility, ObbeMex.Hotel.Sabre, TalviNex.VoucherLib, VALDEDOR.Common and ZendeFen.Models.SessionExpire. The session helper namespace is being renamed to STPSessionHelper across the controllers, as the sibling Flight, Hotel and OrderApprove files also switch. Once that happens the old import would point at a namespace that probably no longer resolves. The rest of the list looks like leftovers that only add noise and ambiguity risk. I'm swapping the one import and pruning the others rather than fully qualifying SessionHelper calls, which keeps the body untouched.

Before deleting each unused directive I need to confirm nothing in the file body still references a type from it, especially anything from VALDEDOR.Common or ZendeFen.Models.SessionExpire. A successful build is the real check here; there is no behaviour to test beyond session access still working.